In the grid's combo-box editing code, a local variable holding the current column is named `ComboBox`. That name shadows the type name and reads like a control rather than a column, so the code is confusing next to `comboBox`. Rename it for clarity, with no change in behavior.

When the user types a value that is not in the editing control's list, the code adds it to the editing combo box. Before that, it casts the current column to a `DataGridViewComboBoxColumn`; it then adds the value to that column's `Items` as well, and sets the cell's value. The column is held in a local called `ComboBox`. That name collides visually with the `comboBox` editing control and with the framework's `ComboBox` type, which makes the two `Items.Add` calls easy to mix up. I'll rename it to `comboBoxColumn` and drop the redundant outer parentheses around the cast. The logic stays the same.

A separate file has a similar cleanup that removes an unused `filterCell` local. There is no new behavior to test. The existing path should still add an unknown value to both lists and select it.